The game host's input script can press keys, move the mouse, click mouse buttons and press UI buttons by their text. It cannot turn the mouse wheel, and it cannot click at a given spot inside a UI element such as the minimap. Because of that, tests poke at the mouse and UI directly instead of going through the script.

Separately, only the trailer scene gets a URP asset. Other scenes run without the render pipeline asset that the project's quality settings would give them. As a result, the settings test has to install one itself.

I want scripts to be able to scroll and to click inside a named element, and I want every scene to start with the project's pipeline asset, as it would in the real game.

Today the host's per-frame callback releases the buttons pressed on the previous frame. It then runs every script line whose time has come through `Press`. `Press` understands key, keydown, keyup, move, the click variants, and "button TEXT[#N]". `Build` creates the main camera, the sun and the runner. `Trailer` adds trailer mode, noise and a volume profile, and it also creates a `UniversalRenderPipelineAsset` named "URP (settings)" and installs it as `QualitySettings.renderPipeline`. So only the trailer scene has a pipeline asset. That explains why the settings test creates its own asset named "URP" before it runs.

The pipeline asset belongs in `Build`. The project's quality settings give every scene its URP asset, and, as I understand it, `GameSettings.Apply` is what makes the "(settings)" copy at runtime. The host should therefore hand every scene a plain asset named "URP", as the project does, and let the game create its own copy. Naming it "URP (settings)" in `Trailer` was probably pretending to be the copy rather than the original. Once `Build` does this, the settings test no longer needs its own setup. The `Trailer` summary should stop claiming it makes the asset.

For scrolling, a wheel delta lasts only one frame, so "SECONDS scroll DY" sets `mouse.scroll` to (0, DY). The callback zeroes it again on the next frame, next to the button releases. The reset has to happen before the due script lines run. Otherwise a scroll line would be wiped on the same frame it was set.

For clicking inside an element, I could move the mouse to screen coordinates and click. That depends on panel scaling and layout, which makes it fragile. The tests already send a `PointerDownEvent` and a `PointerUpEvent` with a local position straight to the minimap, and that works. So "SECONDS point NAME X Y [left|right]" does the same thing. It finds the first shown element whose name matches or whose class list contains NAME, and sends down and up at local X,Y. It uses button 0, or 1 when "right" is given. Matching by class as well as by name lets a script reach elements that have no name. If nothing matches, I log a warning ("input: no element ..."), as the button case does, instead of throwing. The coordinates are parsed before that check, so a line with too few fields would still fail. Numbers go through `CultureInfo.InvariantCulture`, like the other cases.

In the tests, the `Minimap` helper becomes a script line built from the same map-to-minimap arithmetic, cast to int. The zoom check issues "0 scroll 1" through a small `Line` helper that calls the host's `Press` directly. The doc comment on `Press` has to list the two new forms and say that a key, click or scroll lasts one frame.

The tests should pin down three things. A minimap point still moves the camera to the expected spot. A single scroll line brings the rig's distance below 95% of what it was, and the scroll value does not linger into the next frame. The settings test still passes when it only reads the pipeline asset the host installed and no longer creates one itself.